The plugin tests create a plugin folder and open a main window twice. One run only checks that the start-up plugin renames the model once. The other checks the sub-folder plugin's menu item and undo. That setup is probably the costly part. I want both behaviours covered with a single setup, so the suite stays lean without losing any check.

Today StartUpPluginRunsOnceWhenTheWindowIsShown does a full MakePluginFolder and Start(folder), then asserts only that form.Pmx.ModelInfo.ModelName is "モデル+", and cleans up in a finally block. PluginInASubFolderGetsAnItemInItsSubmenuWhoseClickChangesTheModelUndoably does the same setup and cleanup for its own checks. The second test can absorb the first: the start-up plugin has already run by the time Start returns, and that test's own comment already notes that the start-up plugin adds no menu item. I'll fold the name assertion into it and rename it StartUpPluginRunsOnceAndOneInASubFolderGetsASubmenuItemWhoseClickChangesTheModelUndoably so the name still says what is covered.

Order matters. The name check has to come first, before any menu count or click, so it pins the state the window has right after it is shown, not state left by the sub-folder plugin or by undo. A single "+" suffix is what shows the start-up plugin ran exactly once. The existing finally block, which closes the form and deletes the folder, stays as it is, and the separate test goes away entirely.